The fade-in field in SecondCamera is called `n`. Nothing in the name says it holds the opacity applied to the "menu_about_btn" sprite, so a reader has to trace its use to find that out. The field should have a name that says it is the alpha value. Behaviour must not change.

In `Update`, while a GameObject named "items" exists, the code translates it along x, adds 0.01f to the private float `n`, and then writes `n` as the alpha component of a new Color on the SpriteRenderer of "menu_about_btn". The name `n` reads like a counter or index, not an opacity. The comment above the block has to call it "alpha n" to make its meaning clear. I am renaming the field to `alpha` so the name itself says what it holds. I am also dropping the "n" from that comment, since it would otherwise point at a field that no longer exists.

This is a pure rename. The increment and the Color construction stay the same. The comment's notes still hold: the value passes 1 after 100 frames and keeps rising, and the scale grows without bound. I am leaving that behaviour alone here. The field is private and no other file changes, so references elsewhere are probably not an issue. There is nothing new for a test to pin down beyond the fade staying identical.